The comments in two desktop tests give the wrong reason, or none, for starting from the ファイル source. The screen-capture test blames something else, and the colour-pick test says nothing about it. Someone who edits these tests should see what would break if the source were left at ブランク.

Both tests call _Reset and then depend on the source being ファイル, which _Reset probably sets. In ScreenSourceCapturesTheScreenTwice the comment says ファイル is chosen so that the first capture changes the source and only the file box shows it. The real danger is different. With ブランク, the colour and turn boxes would be enabled between the two captures, so the before and after shots would differ for a reason that has nothing to do with the test. In PickTakesTheColourUnderThePointer the only comment is about the border pixels. It does not say that with ブランク the pick button would open the colour dialog instead of taking the colour under the pointer.

I will rewrite the first comment to give that reason. In the pick test I will add a ファイル comment right before _Reset and move the border-pixel note down to the corner loop it describes. This is a comment-only change, so test behaviour stays the same. The ini test and the FormMain comment next to _ChkB_UseColMod1 are being clarified along the same lines.